The tool does not shut down when it should. If it is started outside a CONFIG folder, or httpd.conf is missing in normal mode, the error message appears but the program keeps running. After a command-line install (-I) or uninstall (-U) finishes, the window often stays open instead of exiting. After an update check succeeds, the main form still acts as if a check is in progress. When an update download completes, closing the download window can fail because of threading. Each of these cases should end cleanly: exit, close or return to idle.

Both fatal start-up checks call Err.Raise and then End. The comment explains the intent: ErrorHandler shows the message, and its Resume Next lands on End to stop the program. With this compiler, though, Resume Next skips over an End statement, so control runs on into code that assumes a valid base path or a loaded httpd.conf. I will make the statement after each raise Environment.Exit(0), which Resume Next does land on. I will also update both comments so nobody later puts End back in those spots. I keep exit code 0 so the process still looks the same to whatever launches it.

In the -I and -U branches, Application.Exit() runs after CheckFile while bBusy is probably still set. The form's closing logic most likely refuses to close while busy. The call also happens inside start-up code, possibly before the message loop is pumping, so a direct call is unreliable. I will clear bBusy first and then post Application.Exit to the form with mainForm.BeginInvoke. That way the exit runs once the loop is running and nothing blocks the close. HideStatus stays where it is in the install branch. I still need to check that nothing else sets bBusy again between these points.

In the update-check success path, mainForm.bCheciking (the spelling is odd but it is the existing field) is never reset. The form therefore stays stuck in its checking state. I will clear it after the registry write at the end of the Try block. The Catch path still needs a look to decide whether it needs the same reset. oUpdateCheck_OnDownloadComplete probably fires on a worker thread, so calling DownloadForm.Hide() there touches UI from the wrong thread. I will marshal a Close through DownloadForm.Invoke, so the form is actually closed instead of left hidden. The rest of that handler runs as before.

Related fixes in the updates module go along with this. A failed MySQL stop or start now counts as a failure. bHaltUpdates is reset at the start of each run. The unhandled-step message now looks up its text correctly. The service tests restore txtPort as well as activePort. Tests should check that a bad base path or a missing httpd.conf ends the process, that -I and -U runs exit after finishing, that the checking flag is clear after a successful check, and that completing a download from a background thread closes the form without a cross-thread error.